When this form's catch block reports an error through mobjExceptionHandler, it uses ReportMode.FullStop for both critical and non-critical exceptions. The error should instead be written to the log and shown to the user, the way the other forms now report it, so that exception reporting behaves the same across the application.

Right now the catch block checks mobjExceptionHandler.IsCriticalException. A non-critical exception is reported with the codes "100020","100020","000000","000000", and a critical one with "101010" four times. Both calls pass ReportMode.FullStop with the final flag set to true. Across the project, the report modes are being brought together. Other handlers are moving from ThrowException and SaveAndShowReport to WriteLogAndShowMessage, and from MessageBox or Messagebox to ShowMessage. This handler is probably meant to log and inform, so I map FullStop to WriteLogAndShowMessage in both branches.

I only change the mode. The codes, the critical or non-critical split, the true flag and the finally block stay exactly as they are. I am not sure FullStop still exists in lorsaTecExceptionHandler.ReportMode, so I should search for any other uses of it. Since FullStop suggests halting, I should also check that code after the catch still runs correctly now that execution may continue. A test should pin down that both branches call ReportTheException with WriteLogAndShowMessage and the same codes as before.